The migration code is hard to follow because the names do not say what things are. The text box that holds the output destination is called an "info" box. The step that puts the form back after a run is called "resume in activity". Writing a log line has several different names across the conversion paths. This makes it easy to read the wrong value or miss a log call when changing a conversion. The wanted outcome is consistent, descriptive names across the wizard, with exactly the same behaviour: same paths, same mailboxes created, same log lines, same messages.

Every conversion path reads its target from `infoTextBox.Text`. The IMAP upload does this when building `text2` and `text4`. The summary does it for `text10`. The other exporters do it for `DESTINATION`, the Notes `.nsf` paths and the PDF message. So the field that drives where output goes has a name that suggests a status display. Logging has the same spread. This routine calls `logEntries`, the Notes path calls `AddInformation`, and the startup header uses `StartupLogFileWriter`. The form reset is `ResumeInActivity`, called on the early error returns, in the outer catch, and before the top-most summary box. Nothing is broken in behaviour; the cost is that a reader cannot tell at a glance which value is the destination, or that all those log calls mean the same thing.

I want one name per concept. The destination control becomes a destination text box everywhere it is read or set, including the constructor default that builds the Desktop `mboxmail-<date>.nsf` path and the saveFileDialog's initial directory. Log writes all go through one log-writing name. The reset becomes a name that says it resets the controls. The helper called after `chilkatImap.CreateMailbox(text2)` succeeds also gets a clearer name. I still need to check that it does what the nearby comment says, namely that the created folder is registered, or adjust the comment. The same pass covers `CheckFolder`, whose callers rely on it returning checked directories in the same order as `srcNode`, and the preview check box.

I considered leaving the old field and adding an alias property or wrapper methods. I reject that because it keeps two names alive, which is the confusion I am removing. A straight rename through the designer file, the event wiring and every partial class is cleaner. The compiler will catch any missed reference. Resource lookups such as `ResourceStrings.GetString(22387)` and the order of calls must stay exactly as they are. The reset still runs before `TopMostMessageBox.Show`, and the cancelled/finished log lines stay in the same branches.

A test should pin down that behaviour is identical. For a given destination, the created IMAP folder name, the Notes `targetFilePath` and `destMailFile`, and the summary text must be the same as before. The log must contain the same lines in the same order for a cancelled and for a completed run. Each exit path must still reset the form: the two error returns, the final summary and the outer catch. I also need to check the designer-serialized control name so the form still loads.